When a nonexistent code is typed into a code field on the slip form, an error appears and the field should go back to its last good value. That includes a value the program filled in, such as when a saved slip is opened. Today the field can be restored to a stale or wrong value instead.

When a code fails validation, the CLNCGDIST check shows "Codice … inesistente" and restores the field from ed.OldEditValue. That value does not reliably follow what the program itself puts in the field. A slip opened with tlbApri or a record loaded into edBanca or edConto may not count as the prior value, so the restore can land on the wrong code. NTSTextDB sets Text and then runs NTSValida, mimicking user entry. I want the control's own NTSOldValue to be the restore source. Its plumbing still needs a look.

I could update the old value at every place the program assigns Text, but there are many. Overriding OnTextChanged is simpler. When the box is not focused, the write comes from the program, so it becomes the new old value. A write made while the user is typing must not overwrite it, and the Focused check covers that. NTSTextDB writes while unfocused but stands for user input, so I guard it with a flag set around the assignment. Otherwise an invalid code would become its own restore target. The restore itself also writes Text while unfocused, which only rewrites the same value.

A test should open a saved slip and write a nonexistent code through NTSTextDB. It should then assert that the error appears and the loaded value comes back.